In the two product-paging web service methods, selectbuyproductbypage and selecttypeunitproductbypage, the local variable that holds the result of the database connection helper is named l_php. The name has nothing to do with what the variable holds. It only tells whether newconnectdb succeeded, or gives the error text when it did not. The misleading name makes these methods harder to read and review. It also differs from the clearer names being adopted for the same variable in other web service methods. The name should describe the variable's role, with no change in behaviour or output.

Each of these two methods declares a local PBString called l_php with PBString.DefaultValue. If it is null it is set to an empty string. It is then overwritten with the value returned by newconnectdb for the current application's sqlca and the database argument d. After that it is used twice. It is compared with the string "1" to decide whether to build the paging SQL into the datastore. In the else branch, l_result becomes "error: " followed by its contents. So the variable is purely a connection status: "1" means connected, and anything else is text to pass back. Nothing about it relates to PHP, which is the whole problem.

The fix is a rename. I am choosing l_connect. In sibling methods the same helper result is being renamed either to ls_ret or to ls_connect. ls_ret fits where the variable doubles as the method's return value, as in selectshopping or loadlogisticorderbypage, which overwrite it with wf_data output and return it. That is not the case here. These two methods already have l_result for the returned string. This variable never leaves the method except as part of the error text, so calling it a return value would mislead in a new way. A "connect" name says exactly what it holds. I keep the l_ prefix because the surrounding locals follow that style: l_result, l_xml, l_err, l_sql, l_syntax.

I am deliberately not touching anything else while I'm in here. The null guard that sets the variable to "" right before newconnectdb overwrites it is redundant. Removing it is a separate question, though, and keeping it means the only difference after the rename is the identifier. The comparison with "1" stays a string comparison with the same literal. The error message keeps the same "error: " prefix and appends the same helper output, so callers that parse the response see identical text. One other difference between the two methods, an extra null check on c in the first one, also stays as it is.

Every reference has to move together, or the file stops compiling. In each method that means the declaration, both sides of the null guard, the assignment from newconnectdb, the if condition, and the else-branch concatenation. That is the same set of places in both methods. Because these are method-local variables, nothing outside the two methods can refer to them. No attribute, signature or public surface changes. The other web service methods are getting matching renames, and I should check whether any remaining method in this file still uses l_php for the same purpose so the naming ends up consistent.

On edge cases, the behaviour must hold when the connection helper returns something other than "1". That includes an empty string, since the method would then return just "error: ". It also includes a longer message. The success path must still build the grid datastore from the Pagination call exactly as before. A rename cannot change either path, but leftover references are exactly what would break the build.

A test should call both methods twice. With a database argument that fails to connect, the response should start with "error: " followed by the helper's text. With a working connection, the paged XML output should be unchanged from before. A clean compile confirms that no stray l_php reference remains.